The dashboard document code still uses the old item base type `DefaultItem`, the old `FrameStyle` border enum, and using directives for the `Enums.Layout` and `Rendering.Export` namespaces. Items now share a common base with a web-style border enum in the dashboard's own `Enums` namespace. The document needs to compile against that model again, so that XML writing and clipped item painting keep working for every dashboard item.

The document's `ToXml(XmlWriter, DefaultItem)` writes one "Item" element per item, and the painting loop works out a border inset before clipping each item whose bounds intersect `r` to its inset bounds within `r`. The inset is `item.BorderWidth` when `item.BorderStyle` is not `FrameStyle.None`, and 0 otherwise. Items now derive from the abstract `DashboardItem`, whose `BorderStyle` is of type `Enums.Web.BorderStyle`. So `ToXml` should take `DashboardItem`, and the border test has to compare against that enum. `NotSet` seems to be the value that means "no border", so an item with no border gets no inset, as it did with `FrameStyle.None`. I still need to check that `NotSet` is really the only no-border value. Another member such as a "None" or a zero `BorderWidth` would need the same treatment.

I'm keeping the code in place rather than adding an adapter or a cast back to the old enum. A short form like `Enums.Web.BorderStyle` resolves correctly inside `CyraVex.Document.Template.Dashboard`. The `Enums.Layout` and `Rendering.Export` usings look unused now, but I need to confirm nothing else in the file still uses them. Callers of `ToXml` that pass `DefaultItem` have to change too. A test should check that a bordered item is clipped inside its border width and a `NotSet` item to its full bounds. It should also check that `ToXml` still writes the "Item" element for any `DashboardItem` subclass.